Updating a user whose Enabled value is unset disables the account, when it should stay as it is. Looking up a user's mailbox by GUID also never finds anything. Related gaps exist elsewhere: group searches ignore GUIDs, and the mailbox database DN sometimes holds the server name. User and group de-duplication is case-sensitive. I want these directory operations to reflect what is actually in Active Directory.

In the userAccountControl update, only `taskUser.Enabled == true` clears bit 2 and every other value sets it. So a null Enabled, where the caller simply didn't say, turns a stored 512 into 514 and disables the account. The fix is to set bit 2 only on an explicit false and leave it untouched on null. Defaulting null to enabled would just be the opposite mistake. I also need to correct the comment so it describes the three-way behaviour. A test should pin all three cases: true clears bit 2, false turns 512 into 514, and null keeps the stored value.

The mailbox search builds `(objectGUID=...)` by concatenating `userkeys.Guid`. That yields the dashed text form, which probably never matches the binary attribute. I'll use `ProviderUtils.GetStringWithSlashFromBytes(userkeys.Guid.ToByteArray())`, the same helper the group search will now use for its GUID terms. `ToByteArray` gives the byte order objectGUID is stored in, unlike re-formatting the string. The homeMDB term compares against the database DN. That only lines up if `MailboxDbDistinguishedName` really holds homeMDB, so the AdUser constructor has to stop storing msExchHomeServerName there. A test should check that the filter contains the escaped byte sequence rather than the dashed GUID.